Today the match-end test only checks that Escape pauses a round. Pulling the gamepad that is playing should also pause the round, and the pause menu should say which controller went, titled "Controller 1 disconnected". A pad dropping mid-round should not leave the game running unattended. The test should cover that path as well as Escape, with resume and quit still working.

The current test starts a round, waits out the countdown, and presses Escape to bring up the PauseMenuScreen. It then checks that resume takes the pause away and leaves the round active. After that it presses Escape a second time and quits to the MainMenuScreen. Nothing in it exercises a gamepad, because the test machine has none. With the new VirtualPad (an SDL virtual joystick) and the harness's PumpEvents, I can attach a pad before the round and pump events so MonoGame sees it connected. For the second pause I can dispose the pad instead of pressing Escape. This keeps one test covering both triggers.

Disposing alone isn't enough. RunOneFrame doesn't deliver SDL events, so I pump them and then run a couple of frames before waiting for the pause screen. The test should pin down the exact menu title by reading the private menuTitle field, "Controller 1 disconnected". The pad must be created after the harness so it is disposed first; nesting the usings handles that. The down-then-enter path to the main menu stays unchanged.